When the Facebook login fails, the callback passed to GetFriends is never called, so callers keep waiting with no answer. A successful login also does not record which platform the user signed in with. Separately, if the profile response has no friends section, the friend query breaks instead of finishing. Failures should report false, and a missing friends list should be tolerated.

Right now GetFriends stores the caller's callback in _callBack, and that callback is read only when the friend query finishes at the end of the init, login and query chain. In the login handler's failure branch I only log "Login Failed..." and set isLogin to false, so the stored callback never runs and the caller hangs. I'll invoke _callBack(false) there, with a null check, since the callback defaults to null. That fits the existing pattern, where the callback is held in _callBack rather than passed down, because the success path calls the private parameterless GetFriends. I'll also update the doc comment so it says the callback now fires on login failure as well.

On success I'll set platfrom to "facebook" next to isLogin, keeping the field's existing spelling. In the query result I currently index data["friends"]["data"] directly, which probably throws when the key is absent. I'll check ContainsKey("friends") first and skip the loop when it is null. The picture lookup stays unguarded. Tests should cover a failed login calling back false exactly once, and a response with no friends key that still completes without adding friends.